Clean up GUIResultsScreen by removing single-use temporary locals that only hold a value for one following call. The extra names add noise without helping readability. Behaviour must stay exactly the same, in line with the same tidy-up being done in GUI and debug-menu code elsewhere.

GUIResultsScreen has two spots where a local is declared and then read exactly once on the next line. When the player is not in the garage, the code stores the result of SceneUtil.GetSceneAssetName(SceneUtil.SceneID.Garage) in a string scene, assigns it to GameManager_FlowManager.changeToScene, and then calls SceneSwitcherStart. When a heading child exists, it puts the literal "wideColumns" into kitName just to pass it to child.Setup(heading, kitName). Neither name adds meaning beyond what the call already says.

I'll inline both. Order of evaluation is unchanged: the scene name is still computed and assigned before SceneSwitcherStart runs, and Setup still receives the same heading and string. I'm not pulling "wideColumns" out into a named constant, because this is a minimal tidy-up, not a refactor. No new test is needed. Existing results-screen flows should still return to the garage and lay out the heading the same way.